The WPF ConnectHub app still builds against the old BrivaVo.ConnectHub.Core. The shared core now lives in BrivaVo.ConnectHub3.Core, which the Maui app and its tests already use, so the desktop app no longer compiles. The main view model needs to work against the new core while behaving as before. Sign-out should still switch every printer to view-only and sign-in should switch them back. Printer rows should keep the same icons and tooltips. Subscription-plan changes should still reach loaded modules, and sub-modules and default modules should still load with the same cloud sender and local database.

The main view model imports BrivaVo.ConnectHub.Core.Utility and casts the sender of property-change events to BrivaVo.ConnectHub.Core.Scheduler.EventScheduler. It also speaks the old core's vocabulary. Sign-out calls ChangeAllPrinterConnectSetting from Registered to Unregistered, and sign-in reverses that. The image and tooltip switches map Registered to the registered image and Unregistered to the view-only image. SubscriptionPlanChangedHandler is a void method. Module controls are built by passing the model, the cloud uploader's D2CInvoke method group and the SQLite accessor straight into CreateSubModuleControl and CreateDefaultModuleControl.

The new core, seen from its tests and the sibling view models, differs in several ways. The enum members are Connect and DisConnect rather than Registered and Unregistered. The search call returns a task of a JObject instead of using out parameters. The module factories probably take their constructor arguments as one object array. The subscription event probably expects a handler that returns a Task. None of these are behaviour changes I want. This is a port, so each call site should keep its meaning and only match the new signatures.

For the enum, the mapping is direct: Registered means Connect and Unregistered means DisConnect. Sign-out still moves every printer from the first to the second, and sign-in moves them back. The registered image and ToolTipRegistered stay on Connect, and viewonly_image and ToolTipViewOnly stay on DisConnect. The Loading case stays as it is. I keep the existing resources and tooltips rather than renaming them, because they describe what the user sees, and that does not change.

For the handler, the least intrusive option is to keep its synchronous loop over moduleList and return Task.CompletedTask. Making it async would be pointless, since nothing in the loop awaits. For the factories, I pass an object array in the same order the old parameters had: model, sender, database for sub-modules, and sender, database for default modules. The loaded module probably binds its constructor by position, so the order matters. D2CInvoke is a method group and cannot go into an object array as it is. I wrap it in an explicit Func<JObject, Task<JObject>> so the module receives a typed delegate and not a compile error. The same applies to the IsExistsLatestCunnectHubVersion and IsExistsLatestDllVersion checks. The cast must name the ConnectHub3 EventScheduler. Otherwise the as-cast yields null, the comparison with true fails, and the warning banner never shows.

One snag: the new core's Utility namespace also brings in a HashGenerator, which collides with the app's own HashGenerator. The two produce the same output, but I want this app to keep using its own. A using alias pinned to BrivaVo.ConnectHub.WPF.Utility.HashGenerator resolves the ambiguity without touching the call sites. The sibling view models need the same namespace and enum updates. The printer-add view model's CheckPrinterAsync becomes async void because the search is now awaited, and its comment has to say that the probe finishes after the command returns. Other files in the WPF project probably need similar edits, and I still need to check them.

A test should pin down that sign-out leaves every printer at DisConnect and sign-in restores Connect. It should check that Connect and DisConnect still resolve to the registered and view-only images and tooltips. A module created through either factory should receive the sender and the SQLite accessor in the expected positions. A subscription-plan change should reach every CommonUtilityControl and skip other module types.